After a movie or cutscene finishes while the player is in a city, the battle UI comes back as if the player were in a battle scene. A city keeps its main screen through the movie, so nothing should be recreated there. That stray battle UI breaks the city screen.

When the movie ends, UIMoviePlayer resets the role camera to AUTO_OVERLOOK_FOLLOW and then restores the UI. It skips that restore only when MScene.Instance.SceneType is UNKNOWN or World. Every other scene type falls into the block that calls UIBattle.Instance.CreateUI(), as long as UIBattleDone and UIBattleFinishReward are not active and autoRestoreBattleUI is set. City is not excluded, so ending a movie in a city builds UIBattle on top of the UIMain that the city never lost.

I could gate the restore on autoRestoreBattleUI at each caller, but that puts the scene knowledge in every place that plays a movie. The cleaner fix is to add ESceneType.City to the same exclusion as World, with a comment saying the city keeps its UIMain. It is still worth checking the rest of that block for other city-specific UI handling that might now be skipped. A test should play a movie in a city, for example through NPC story talk, and confirm that the screen afterwards shows UIMain and no UIBattle.